When a second battle starts in the same run, a card with Opportunist can act as if there is a free slot even though all four opposing slots are taken. It seems to look at an earlier battle's board. It should only consider the board of the battle it is in.

The scenario is simple. A "battle" step comes first, then a GALROVIA_OWL 0/9 with Opportunist in player slot 1, Wolves in opponent slots 0 through 3, and one opponent turn. The Owl should still sit in slot 1 under its own name. If it has moved or changed, Opportunist found a "free" slot that does not exist on the current board. The likely cause is that its slot lookup goes through state kept from an earlier battle, perhaps a cached slot list or board reference, and not the live BoardManager of this battle. I still need to confirm where that reference is held.

I would rather read the slots fresh each time the trigger fires than clear a cache at battle end, because that reset could easily be missed on some other path into a new battle. I also need to check nearby abilities and slots for the same stale-board pattern. The test should pin the full opposing row after a prior battle and assert that the Owl stays in place, unchanged.